A ScaleController stays subscribed to its iQube manager's weight and communications-error events after it is disposed. The manager usually outlives a single controller, so a disposed controller keeps parsing incoming weight frames, keeps raising communications errors, and cannot be garbage collected while the manager is alive. Disposing a controller should detach it from the manager completely. After that it should react to no further frames or errors, and a new controller on the same manager should be the only one that responds.

In the constructor, the controller attaches two anonymous delegates to m_iqubeManager. One sends WeightReceived frames to ParseWeight. The other handles CommunicationsError by calling Invalidate and then re-raising the error through OnCommunicationsError, in that order, so listeners never read a stale Snapshot. In Dispose(bool), the disposing branch only calls Invalidate and GC.SuppressFinalize. Nothing unsubscribes. Because the handlers are anonymous, there is no reference to pass to -=, so they could not be removed even if someone tried. The manager's invocation list therefore keeps the controller alive, and the controller keeps handling traffic after disposal.

I'll move both lambda bodies into private instance methods, iQube_WeightReceived and iQube_CommunicationsError. They keep the same behaviour, including Invalidate running before the error is re-raised. Then I'll subscribe them by method group and unsubscribe them in the disposing branch. I could instead store the lambdas in fields, but named methods are simpler, and equal method-group delegates remove correctly. The unsubscription belongs under disposing only, because the finalizer must not touch other managed objects. I'll place it before Invalidate, so no frame can slip in after the snapshot has been invalidated. Calling Dispose twice is harmless, since removing a handler that isn't attached does nothing. Probably I should also check whether other code in the class subscribes to the manager in the same way.

A test should create a controller on a fake manager, dispose it, and then raise WeightReceived and CommunicationsError. The disposed controller should not parse the frame or forward the error. The test should also check that a second controller on the same manager still receives both events.